When a bill of materials is opened or loaded into its form, the revision combo box (item "13") is not refreshed. It can show no revisions, or the revisions of a different item. Opening a bill should fill that combo box with exactly the revisions of the bill's own item, so users pick from the correct list.

This class already has a LoadToForm(form) path and can override LoadToFormAfterLoad from the base. The doc comment I am writing notes that LoadToFormWithourRefreshingComboBoxes leaves the combo boxes alone. That is probably the route the shared UI loading takes. So the revision combo box keeps whatever valid values it had from earlier. I plan to hook both entry points. The explicit UIUDOBean.LoadToForm interface implementation will call the normal LoadToForm and then refresh the revisions. LoadToFormAfterLoad will call base and then refresh. Putting the refresh in a private helper keeps the two paths consistent. It also keeps the logic out of LoadToFormWithoutUIOperations, which should stay free of UI work. I still need to confirm that UIUDOBean actually declares LoadToForm(Form) and that nothing else implements it explicitly here.

The helper scans form.Items for UniqueID "13" and casts its Specific to a ComboBox. If there is no such item, or it is not a combo box, the helper returns quietly. This matters because the bean may be loaded into forms that do not have that item. It clears ValidValues by removing index 0 until the count is zero. Then it adds each key/value from ItemDetails.GetListOfRevisonsForItem(Token, U_ItemCode). A null item code becomes an empty string. Tests should check that a bill with revisions shows exactly those values, that switching bills replaces the old values instead of adding to them, and that a form without item "13" loads without errors.